Many skill classes declare the first parameter of their `Update` override as `pahse`, a misspelling of `phase`, and use it for the deck-out check after a draw. The misspelling makes these files harder to read and search. Every override should use `phase` consistently, with no change in behavior.

Each of these skill `Update(PhaseBase pahse, Player current_player, Player target_player)` overrides calls `pahse.CheckDeckOut(current_player, target_player)` after a draw. In one override the misspelled name is also passed into `m_DeckDrawToEnergy.UpdateFlow`. Because it is only a parameter name, the fix is a rename within each method. C# overrides do not have to match the base method's parameter names, so the misspelling probably spread by copy-paste from one skill to the next rather than from a shared declaration. The base `PhaseBase`-taking `Update` signature still needs a look in case it uses the same spelling.

I am renaming the parameter and every use of it inside each method body, and leaving the deck-out logic and state transitions untouched. The only real risk is a missed use that breaks compilation, so I'll grep the whole project for `pahse` afterward. Named-argument calls such as `pahse:` would also break, so I'll check for those too. No behavioral test is needed beyond a clean build.